Several identifiers in the game's scripts are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The shared static field on Gestion that points to the active questionnaire root is misspelled, and scripts such as Conversacion and Cuestionario reference it. Language-change code misspells its parameter. Locals across the scripts are called temp, tempor, d, mio, otide or Str, which gives no hint of their purpose. The names should be corrected and made descriptive, consistently in Spanish where the surrounding code is. Behaviour must stay exactly as it is today.

Gestion has a public static GameObject named CuestinarioActivoRaiz, which is missing an "o". Cuestionario sets it to its own gameObject when it has no Padre. Conversacion reads it and calls SetActiveRecursively(false) when it closes a questionnaire. A search for "Cuestionario" does not find this field, and that is the main reason to fix it. Because the field is public and static, renaming it breaks every reference at compile time. So the two users I know of in Conversacion and Cuestionario have to change along with the declaration. I also need to search the project for any other occurrence, including string-based lookups, though a C# field access should be caught by the compiler.

The rest is local renames with no effect beyond their scope. In Gestion, the OTSprite local that wires onDragEnd, onDragStart and onExit becomes sprite. The GameObject found at "/00 Gestion/NIVEL" in LimpiaNivel becomes NivelBorrar. The misspelled parameter NuevoIdioam in CambiaIdioma becomes NuevoIdioma. Two integer locals both called temp, which hold achievement values from ObtenerValorLogro, become valor. Each sits in a separate method, so reusing the name is fine.

In the other scripts the renames are similar. The audio-name fragment tempor or tempor2 becomes nombreAudio, and indiceAudio2 drops its suffix because it is alone in its scope. The visible-line counter d becomes lineasVisibles, and I update the comment that describes it. posisionify becomes posicionVista, mio becomes texto, otide becomes spriteTexto and mBotone becomes boton. In IdentificaActores, Str, StStr and StrStand all become Frameset. They live in separate if or else blocks, so they do not collide, but I will check the braces before compiling. In Conversacion I also drop the redundant parentheses around Linea[l].Audio.name, and do the same in Cuestionario for cv.Linea[0].Audio.name. That leaves evaluation unchanged.

I choose to keep the names Spanish rather than switch to English, because the surrounding code (ObjetosBolso, objEstados, ListaAudioClips) is mostly Spanish. A mixed rename would make things worse. I leave the other Gestion statics and class names such as BotoneMenuIdioma and JustificaTextosVetical alone. Renaming a MonoBehaviour class in Unity also means renaming its file and can break scene references, which is outside the scope of a behaviour-preserving cleanup.

There is no logic to test, because every expression is the same apart from names. The check is that the project compiles with no stale reference to CuestinarioActivoRaiz. Then a quick play-through should show that the questionnaire root still deactivates on close, that a language switch still reloads text, and that achievement counters still increment.